TipsManager fetches goods entities and goods scheme data through long manual chains with inline null checks on the entity client and the scheme center. This duplicates lookup logic that belongs in a shared place. The tips code should use the common goods lookup helpers so that it stays short and behaves the same as other callers.

Right now SetTipsDataFromUID gets the CEntityClient from GameHelp, null-checks it, calls GetEntity(uid) and casts the result to CGoods. GoodsTips does the same with CSchemeCenter and GetGoodsSchemeInfo(nGoodsID). GameHelp already exposes GetGoods(uid) and GetGoodsSchemeInfo(nGoodsID). I need to confirm that they guard a missing client or scheme center by returning null, as the inline code does. If they do, the existing null checks after each lookup still cover every failure case. They log the same "no goods with UID" and "no goods scheme for" errors as before.

With both lookups going through GameHelp, the file no longer needs calrivio.Client.Scheme. I drop that using. SGoodsSchemeInfo must resolve from another namespace, probably Common, and I'll check that it compiles. Tests should cover an unknown uid and an unknown goods ID, each with no client or scheme center present. In each case the method should log the error and return early without throwing.